When a region's news query is a single constraint with no And around it, such as the FX region's Topics filter, the user's language is never added. News in every language comes back. The language restriction should apply whatever shape the stored query has.

AddLanguageFilter takes filterObj.Item, casts it to FilterOperator, and returns if the cast fails. A query whose root is a bare MetaDataConstraint therefore goes out with no Language constraint. A root that is an operator other than And, such as an Or, would have the language appended as one more alternative, which widens the results instead of narrowing them. I'll fix this by wrapping any root that isn't an And FilterOperator in a new And. The old root becomes its single child, and its element name is carried over by parsing ItemChoiceType1 into ItemsChoiceType1 by name. That assumes the two enums share member names, which I should confirm. The existing append logic then runs unchanged. A null Item still falls through to the existing early return.

The Calleria request builder has the same gap and needs the same wrapping. A test should build the FX Topics query through both NewsFilterBuilder and the request path. It should assert an And root holding exactly Topics then Language, with the value "de".